The database upgrade code is harder to read than it should be. Some local names are misleading: the version-triple lookup key is called `dict`, the zero-padded version string is called `removeLeadingZeros` although it adds zeros, and the SMO server object and stream reader have unclear names. `this.` is used for some fields and not others, even inside the same method. In one place the version triple is rebuilt instead of reused. Please tidy these up so the upgrade logic is easier to follow and review. Upgrade behaviour must not change.

Today the upgrade class works, but several names describe the wrong thing. In the loop over major, minor and service numbers, the tuple `(maj, min, serv)` is stored in a local called `dict` and passed to `UpdateFiles.TryGetValue`. It is a dictionary key, not a dictionary. In `ParseVersion`, the result of `version.ToString("D9")` is called `removeLeadingZeros`, but the "D9" format pads the number to nine digits with leading zeros, which is the opposite. The Substring calls at offsets 0, 2, 4 and 6, with lengths 2, 2, 2 and 3, depend on that padding. I will rename these to `key` and `padded` so the names match what the values are.

`ExecuteScript` keeps its SMO `Server` in a local called `_Server`. The underscore and capital letter make it look like a field or a type. I will rename it `smoServer`. In the method that pipes a file into the child process's standard input, the `StreamReader` is called `b`, and I will call it `reader`. Neither rename changes behaviour: the script still goes through `ConnectionContext.ExecuteNonQuery` on the same connection, and the file is still read in full and written to `StandardInput`.

`this.` is used unevenly. `POutputDataReceived`, the error handler above it and `DbOutputDataReceived` write `this.error`, yet the else branch in the same `DbOutputDataReceived` block already writes plain `error`. The same goes for `this.windowsUser`. I will drop `this.` from those places so the style is the same throughout. For `error` and `windowsUser` this is only a change of style, as long as no local or parameter with those names is in scope. I need to check that in each method.

The `-S` argument needs more care. In that method, the `IsNullOrEmpty` check and the `debugArguments` line already read plain `server`, and only the real `arguments` line reads `this.server`. If `server` there is the field, removing the qualifier changes nothing. If a parameter or local named `server` hides the field, the check and the argument being sent read different values today. Removing the qualifier would then make the real argument match the check and the debug output. I need to look at what `server` refers to in that method before changing it, and not assume it is the field.

Where the file scan fills `UpdateFiles`, the indexer rebuilds `(major, minor, service)` instead of using a key that is already built. I will index with `key`. This only compiles if a `key` local with exactly that triple is in scope there, probably the one used to create or check the list entry a few lines earlier. I need to confirm it holds the same values and is not reassigned in between. Otherwise the script number parsed from the three characters before the four-character extension could end up in the wrong list.

No other file changes, and every name I touch is private or local, so no callers are affected. Since behaviour should stay the same, tests should pin down outputs, not names. `ParseVersion` should split a version with fewer than nine digits the same way as before, so the zero-padding stays correct. A script name ending in "004.sql" should still be filed under its version triple with iteration 4. The command-line arguments should start with `-S` followed by the same server value that the debug string logs.